Error and info messages sometimes have to come from code running on worker threads, such as server or recorder callbacks, and calling the message box service directly from there fails or misbehaves. It should be possible to show these messages safely from any thread, always on the UI thread.

The view model already has an error path that sets _ErrorHandler.Error, and it has _GetService<IMessageBoxService>() and _DispatcherInvoke. A message box is UI, though, so calling ShowErrorMessage or ShowInfoMessage directly from a worker thread probably throws or shows the dialog on the wrong thread. I want two small private helpers, one for errors and one for info, that take a caption and a message and send the call through _DispatcherInvoke. That way callers on any thread don't each repeat the dispatch logic.

I resolve the service inside the dispatched lambda, so lookup and display both happen on the UI thread. Whether _DispatcherInvoke blocks or queues, and what happens when it is already on the UI thread, still needs a look. Callers that run on worker threads then have to switch to these helpers. A test should check that the message box service is called on the dispatcher thread when the helper is invoked from a background thread.